In the ISimulationArgs mapping, SimulatedValue is the only member that hands out a new wrapper on every read. The others all return their cached wrapper. Callers should get the same instance that VarSimValue exposes, so it behaves like its sibling members and can be shared or compared consistently.

Right now the SimulatedValue getter calls CreateVarSimValue<double>() every time it is read. SimulationEnabled, SimulationMinRange, SimulationMaxRange and SimulationUnit each just return their cached Var* wrapper. So any two reads of SimulatedValue give distinct objects, and none of them is the VarSimValue instance. They still sit over the same argument slot, so data reads and writes agree. Anything tied to the wrapper object itself, such as reference equality, caching by instance, or per-instance state, diverges from VarSimValue.

The fix is to return VarSimValue directly rather than add a separate cache field, because VarSimValue presumably already caches its wrapper. I'll update the summary comment to say all members return cached wrappers. The same pattern exists in the other simulation struct variants, so I'm changing them together. A test should check that SimulatedValue is reference-equal to VarSimValue and stable across repeated reads.